When the viewer's token request fails, tapping an item on the Education page crashes the app with an unhandled exception. It does this for medications, conditions and administration items alike. The app should stay on the Education page instead. No browser should open, and the failure should go through the usual error reporting, tagged with the page and the handler it came from. Patients who hit a flaky connection should keep a working app rather than losing their session. The normal case, with a token present, must still open the same viewer addresses as today.

OnItemSelected branches on selectedItem.Type. For "meds" it strips dashes from NDC9Formatted and builds TokenUrl plus "&idtype=1&drugid=". For "cond" it uses "&idtype=4&vid=" and for "admi" it uses "&idtype=3&vid=", both with VucaVideoID. Each branch then awaits Browser.OpenAsync. Nothing guards any of this. When the token request has failed, TokenUrl is probably empty or missing, so vucaUrl ends up as a bare query fragment and not an absolute address. Browser.OpenAsync throws on that. The handler is async and is probably invoked fire-and-forget from a command, so the exception escapes as unhandled and takes the app down.

I could check that TokenUrl is absolute before building the URL. But that would repeat the check in three branches, and it would miss any other reason OpenAsync throws, such as a platform with no browser or a malformed NDC. I'll wrap the whole body in a single try/catch. The catch calls ErrorReportService.SendGeneralErrorAsync(ex, "EducationPage", "OnItemSelected", ""), the same reporting other view models use, and then leaves the page alone. The branch structure and URL formats stay exactly as they are, so the happy path doesn't change. I won't await the report. A failure while reporting shouldn't rethrow from here, and the existing call sites seem to treat it as fire-and-forget, though that's worth confirming. One edge case: a null NDC9Formatted on a "meds" item would also land in the catch now instead of crashing. I think that's acceptable.

A test should sign in, point the core URL somewhere unreachable so the token fetch fails, open Education, and select a medication. It should then check three things: the output shows an EducationPage error report, no browser launch happens, and nothing "Unhandled exception" reaches stderr. The existing tests for the three idtype URLs should keep passing unchanged.